The local holding the LOPENNET_REPEXP_TRACE environment value has an unclear, cryptic name, u8repexpTraceEnvValue, which makes the trace-enabling logic harder to read. Give it a plain, descriptive name so maintainers can follow the code more easily. Tracing behaviour must stay exactly the same.

Today the code reads LOPENNET_REPEXP_TRACE into a local named u8repexpTraceEnvValue. If the value is non-null, it is trimmed and lowercased. It is then compared against "1", "on", "enabled" and "yes". On a match, session.XRunExceptionalArguments is set to the trace argument string. The logic is fine. The problem is the variable name: the "u8" prefix is unclear and the name is long, so the four-way comparison is noisy to read.

I'll rename the local to traceSetting everywhere it appears in this block and change nothing else. The null check, the Trim().ToLower() step and the set of accepted values all stay as they are. A null value still fails every comparison, so tracing stays off. The name is local to this block, so no other code should be affected. I could extract a helper method for the check, but that goes beyond a readability rename. No new test is strictly needed. An existing one, if any, should still confirm that " ON " enables tracing and that unset or "no" leaves XRunExceptionalArguments untouched.